Several code-built views get image paths, icon font families and icon glyphs from the platform markup extensions, and each call wraps the markup in a cast to IMarkupExtension<string>. The casts are noisy. These call sites should read as plain method calls and still produce the same strings.

Right now every helper here (the image, AwesomeFontFamily and AwesomeIcon helpers) creates a PlatformImageMarkup, PlatformAwesomeFontFamilyMarkup or PlatformAwesomeFontIconMarkup. It then casts the instance to IMarkupExtension<string> before calling ProvideValue(null). The cast is probably needed because the string-returning ProvideValue is reached only through that interface. I want each call site to call markup.ProvideValue(null) directly on the instance. A shared extension helper would also remove the cast, but it adds a new name. A direct call is the simplest form, so I prefer it.

The direct call must resolve to a ProvideValue that returns a string. If it resolves to an object-returning overload, these helpers, which return string, and the FontFamily, Text and Source assignments in the other views either stop compiling or change type. I still need to check how the markup classes declare ProvideValue. Passing a null provider stays as it is, so the comments about that still hold. The same rewrite has to go everywhere the cast appears, including the Schedule, Calendar, RollCall and GeneralReceipt views. A test should pin down that each markup returns the same path, font family and "{0}"-formatted glyph as before.